The OKVED confirmation statement exists in two forms: the regular FSS one and the SEDO one. Both lay out the same twelve fields with the same titles, lengths, read-only flags, validation patterns and default year. Each form keeps its own copy of that layout code. The only real difference is the XML tag names for INN, KPP and OGRN: lowercase in SEDO, uppercase in the FSS form. I want the field layout to live in one place. A change to a title, pattern or position should then reach both statements without being copied by hand, and the tag differences should be kept.

Right now FSSEDOOKVEDConfirmForm has a private `field` helper and an instance `row` counter. The helper stacks a label and a CourierTextBox at y = 36 + row*30. Each box gets a fixed width, a MaxLength, an XmlTagName, a Description and a ReadOnly flag, and DontCheckEmpty is set to true. The constructor calls `field` twelve times. It then sets the year pattern, defaults the year to last year, sets the OKVED2 pattern and marks year and OKVED as required. OKVEDConfirmForm in the fss.OKVED.util namespace has the same block almost verbatim. The only differences are the tags "INN", "KPP" and "OGRN" against "inn", "kpp" and "ogrn".

The cleanest single source is a public static method on OKVEDConfirmForm. It takes the target control and the three differing tags, and hands back the twelve boxes through out parameters. I prefer out parameters to returning a holder object because both forms already expose these as public fields, such as YearEdit and OKVEDEdit. Other code probably reads those fields, so they have to stay. Making the method static and giving it a local row counter means neither form needs its `row` field. A shared base class is the other option the code suggests. It doesn't fit well, because the two forms belong to different families: the FSS form sets DocType and removes headerGroupBox afterwards, and the SEDO form has no such step. A helper called from each constructor leaves those form-specific steps where they are.

For SEDO, this means importing the OKVED.util namespace and replacing the twelve calls plus the tweaks with one call that passes "inn", "kpp" and "ogrn". It also means deleting the local `field` helper and the `row` field. Everything the helper does has to move into the shared method, and so do the constructor's tweaks: the year pattern and default, the OKVED pattern, and the Required flags. The method should take a Control rather than one of the form types, so either form can pass itself.

A test should build both forms and compare them. The labels, positions, MaxLength values, ReadOnly flags, patterns, default year and Required flags must match the old layout. The INN, KPP and OGRN boxes must carry lowercase tags on the SEDO form and uppercase tags on the FSS form. Generated XML from each form is probably the most direct way to check that the tags didn't get swapped.